The THDi handling for cables still checks polarity against the old Tetra3Pole enumeration name, but polarity is now described as three-phase with neutral. The check should use the current name so the warning appears for exactly the cables it is meant for.

When a positive THDi is set, this code compares theCable.Polarity.Value to PolarityEnumeration.Tetra3Pole.ToString(). If the polarity differs, it looks up the network component and sends the THDINotUsedForCableSizingBecauseOfPolarity use-case message. The value is stored either way. Tetra3Pole is being renamed to ThreePhasesNeutral across the project. Because the comparison is done on strings, a stale name here would probably not fail the build in an obvious way. Instead it would flag every cable, including three-phase-with-neutral ones. So I switch the comparison to PolarityEnumeration.ThreePhasesNeutral.ToString() and reword the comment to match. I keep the string comparison rather than parsing the enum, because Polarity.Value is evidently a string and changing how it is handled goes beyond this fix.

Stored project data that still holds "Tetra3Pole" would no longer match. That migration needs a look elsewhere. A test should set a positive THDi on a ThreePhasesNeutral cable and expect no message. It should also set one on another polarity and expect the message, with the value stored in both cases.